When a room is dissolved or the user is removed from it, the code resets the main view by assigning the bare number 0 to iViewMode. That number's meaning is not obvious and could drift out of step with the view modes. The reset should say by name which view mode it means, with the same behaviour as now.

In the room notification handlers, two paths close the current room. One handles a dissolved room, the other removal by an administrator. Each checks whether CurRoom.lRoomId matches notice.lRoomId. If so, it sets vm.iViewMode to 0, replaces CurRoom with a new TRoomData and shows a message box. The 0 is a bare literal. A reader has to know elsewhere that it means "no view". If the ordering of view modes ever changes, these sites would quietly reset to the wrong mode.

I'll use an enum member, ViewModeType.NoneView, cast to int, because iViewMode stays an int property. Changing its type would spread into bindings and other callers. NoneView must keep the value 0 so nothing changes at runtime. Other places that assign numeric literals to iViewMode probably need the same treatment and still need a look. A test should check that both notices for the current room leave iViewMode equal to (int)ViewModeType.NoneView, i.e. still 0.